Several methods in the design business layer store a value in a throwaway local and then immediately return it. Examples are the six UVLO start/stop accessors, GetSocketReadOnlyInfoByPosition, a bitmap-producing method's failure path, and WerrorAmp in the gain/phase calculators. This adds noise, and names like "lala" are unclear. Tidy these so each returns its value directly, with behaviour unchanged.

The UVLO methods, AnalysisCalculateUVLOVinStartMax/Nom/Min and AnalysisCalculateUVLOVinStopMax/Nom/Min, each copy a _Controller property into a local double called value and return it. GetSocketReadOnlyInfoByPosition sets HasReadOnlyInfo to false and returns that without ever touching Pos. In another file, a failed OpResult assigns null to a Bitmap local before returning it. WerrorAmp puts the result of _errorAmplifier.GainInVoltsPerVolt(s) in a variable named lala. None of these locals is reused, so they only make the reader check whether anything happens between the assignment and the return.

I plan to return each expression directly. These methods are virtual, so derived classes can still override them, and the signatures stay exactly as they are. Returning a literal false or null keeps the same types, because the return type supplies the Bitmap and the bool. No property getter is called any differently: each one is still read once per call. Because behaviour should not change, a test that checks the UVLO values match the controller's internal values, that the socket read-only lookup returns false, and that WerrorAmp matches the amplifier gain would be enough. I don't need new test cases.